Typing an open purchase request from the order's supplier into a blank row of a purchase order and confirming fails with "Solicitação de compra já utilizada em outro pedido". An unused request should be accepted, linked to the order, and stamped with the order's number.

In AfterConfirm4070 the first step copies A150PedNro into A910SlcNroPedi, and only then do the chained else-if checks run. Those checks cover the supplier being registered, the same supplier as the order, status "A", the same payment condition, and, on insert, that the request is not already used. The last check is probably based on the request's stored order number. Because that number has already been overwritten with the current order, a fresh request always looks used, so every new row is refused.

My fix is to move the assignment, together with its AssignAttri call, to the end of the method, after the checks have read the stored value. UpdateTablesN14070 still writes A910SlcNroPedi onto the request row on insert and on delete, so that write-back is untouched. I would rather not change the "already used" condition to tolerate the current order number. That would be harder to reason about and would still hide the real stored value. A test should type an open request with SlcNroPedi 0 into a new row and confirm it. It should check that no "já utilizada" message appears, that the link row exists, and that SlcNroPedi ends up holding the order number.